Damage drop-off on the MechGun does nothing inside MaxRange: every hit there deals full Damage. It only begins past the range, and it is measured to the target's root, not to where the shot landed. Damage should start at full at the shooter and fall steadily to FalloffRate less at MaxRange, measured from the actual impact point, so range actually matters.

Right now MechGun lerps from the reduced damage up to full Damage, using t = MaxRange / distance. Mathf.Lerp clamps t, so at any distance within MaxRange t is 1 or more and the result is always full Damage. The distance is also taken to hit.transform.position, which is the collider's root, not the spot the pellet struck. For a large target that root can sit well behind its surface. So the curve is inverted, and it is measured to the wrong place. I'll swap the Lerp endpoints so it goes from Damage to Damage minus Damage times FalloffRate, invert t to distance / MaxRange, and measure from hit.point. Beyond MaxRange the clamp then holds damage at the floor, which is reasonable.

The base Weapon and the Shotgun use the same formula and have the same bug, so they need the same fix to keep the weapons consistent. The Weapon tests probably need their expected health values redone. A new test should fire the shotgun and the MechGun at a close target with FalloffRate 1 and check that each pellet's damage drops a little with distance, not staying at full.